The in-process game server the player tests run against is too simple to exercise two screens properly. A special pack's limit always shows its full count, because the server never tells the client how many times the gamer has already bought it. Every lottery draw hands out the same prize, because the server does not move through the prize list. So the tests cannot check that the pack limit reads "times left / max times", or that repeated single draws give successive prizes and use up the draw tickets. Both behaviours should be reproducible and covered.

The special shop test seeds a pack with `MaxTimes = 1` and expects `txtLimitTimes` to read "1/1". That result does not tell apart "remaining out of max" and "max out of max", so the client's counting goes unchecked. The account the server builds from has no purchase history for special packs, or at least nothing the test seeds. Probably the server's special shop answer leaves the bought count empty, so the client sees nothing bought. I want the test account to record a history entry for pack 2300 with one purchase, and to raise `MaxTimes` to 2. The label should then read "1/2", which holds if the client takes the bought count away from the maximum. The server side probably needs to keep this history on the account and send it with the special shop reply. I still need to check how the client reads it.

I add the history only inside the branch that first creates the shop, so it is seeded once. Without that, a second run in the same session would pile up history entries. That is also why I put braces around the `SpecialShops.Count == 0` guard. The rest of the test stays as it is. Buying from the detail still leaves the order unpaid, since this pack costs real money and the platform never pays.

For the lottery, `LotteryPrizes[1]` now holds a single item, 501. The test draws once and checks that it gets 501, and that the 901 ticket count drops from 2 to 1. Whatever rule the server uses to choose a prize, one entry cannot show it. I will make the server hand out prizes in list order for each draw, keeping a position for each lottery on the account. It should wrap or stop sensibly at the end of the list, which I still need to decide when I write it. A random pick would be closer to a real server, but the test could not rely on it, and a fixed sequence keeps the run repeatable.

The test then gives lottery 1 a second prize, 502. After the existing checks on the first draw, it presses `btnOnce` again and waits for 502 to show up in `LocalCache.Gamer.ItemList`. It also checks that no 901 item is left on the account. The second ticket is spent, and the account's item list should drop an item once its count reaches zero rather than keep it at zero. I should check that the server's item removal really does this, since `DoesNotContain` depends on it.

What the tests should pin down is this. The pack label shows the remaining count over the maximum, using the server's history. Successive single draws give successive prizes. Each draw uses one ticket until none are left. The existing first-draw checks, the detail's single `LotteryItemIcon` for 501 and the ticket count of 1, must still pass with the longer prize list.